The "read the kit until a condition holds, then stop" steps are hand-copied in several test classes. In WindowTests and StartTests they are written out inline, and ReadingTests keeps its own private copy. Tests should share one helper so the read/stop sequence stays consistent and easy to change.

In WindowTests, the scope test picks the kit port. It then registers a one-shot Ui.Once callback that clicks ButtonStopSerial when PictureBox1 grows wider than Panel1's client area, with a 40-second limit, and then clicks ButtonReadSerial. StartTests does the same thing to wait for Label3 to be non-empty. ReadingTests already wraps this exact pair in a private ReadUntil helper, but other classes can't use it. The cause is plain duplication: the order matters, because the stop callback has to be queued before Read is clicked, and each copy restates it.

I'm moving ReadUntil into the shared Ui module unchanged, keeping the default of 20 seconds. I'm deleting the private copy and pointing every caller at Ui.ReadUntil. The window test passes 40 to keep its longer limit. Nothing in behavior changes, so the existing assertions, such as PictureBox2 being visible and time_offset equal to 10, should still pass as they are.